If a saved maintenance-cost filter refers to agricultural years, business units, farms or categories that the local cache no longer holds, opening the screen should not fail or show a blank name. It should show the generic label ("Anos", "Categorias", and so on), the same as when nothing is selected.

Today each label getter, such as NomesDosAnosAgricolas or the category one, falls back to the generic text only when the saved id list is empty. A preference like IdsAnosAgricolas [999] is not empty, so the getter goes on to collect cached names. It finds none, the count is not 1, and nomes.First() runs on an empty list, which probably throws while the view model is built. The fix is to ask whether any cached entry matches a saved id, rather than whether any id was saved. That one check covers both the empty case and the stale case, and it leaves the name-building path unchanged. The same pattern exists in the synthesis view model and needs the same fix.

The new test stores a preference with IsFiltrarAnosAgricolas set, an unknown year id, and IsFiltrarCategorias set with no ids. It then builds CustosDeManutencaoAnaliticoViewModel and checks two things: DescricoesDosFiltros holds exactly "Anos" and "Categorias", and visao.Mensagens stays empty. Separately, I extend the existing test to sort by ValorTotal and check that the total is still 9508.00 and that the first item's ValorTotal is 5380.00.